The experiment's Stimulus module has its own WAV reader and writer, duplicating file handling that belongs in the shared STIM module. WAV reading and writing should live in one shared place, and the test helpers that create and read sound files should keep working against it.

Right now the test helper Sound writes 12000 samples at 48000 Hz into the "Sound Files" directory through Stimulus.WriteWav. The helper Wav reads a generated file from STIM.WorkDir through Stimulus.ReadWav and asserts that the returned error text is "". That reader also resamples to INISettings.glSamplingRate. I am moving the raw 16-bit PCM parsing into STIM. STIM.ReadWav returns the samples and hands back the rate and error by reference. That makes it a plain file reader, not the resampling loader that the stimulus code needs.

I keep a resampling wrapper in Stimulus with the old string-returning signature. I give it a distinct name, ReadSound, so unqualified calls inside the module do not collide with the shared ReadWav. Sound has to call STIM.WriteWav, since the Stimulus copy goes away. Wav has to call ReadSound. CreateStimulus now builds the full ".wav" path itself, so the tests should check that those files still read back without error.